Sending the service SMS for a service record does not work. Section 12's message should be filled with the service type, price, date, expiry, the person's sex title and name, and go to that person's mobile. Today no usable data reaches the SMS sender, so these reminders cannot go out.

In SendSMS the pattern list is already declared with %ServiceType%, %Price%, %NowDate%, %Exp%, %Sex%, %FirstName% and %LastName%. The string handed to the SMS layer, however, is only a short Persian placeholder, not a query. string.Format finds no {0} or {1} in it, so the sex title and the id are never used. SMS.SendSectionSMS(12, s, pat) therefore gets text it cannot run to find a recipient or values. The fix is to build a real SELECT. I will follow the shape of the member-registration SMS: Mobile comes first, and each column is aliased to match its pattern token, which is probably how the tokens get replaced. That needs a check in SendSectionSMS.

The query joins Service to ServiceTypes on ServiceType/serviceTypeID and to Person on PersonID. It uses Access-style parenthesised joins and brackets [Date] and the %-names. {0} takes Person.GetSexTitleDB() and {1} takes the service id. With inner joins, a service that has no type or no person yields no row and so no SMS. A test should run the query for a seeded service and check that Mobile and every pattern alias come back with the expected values.